In the store panel's global market code, the field that tracks the selected offer is named as if it were a list index. It actually holds the user ID of the seller who posted that offer. The misleading name makes the self-purchase check in the buy handler and its debug log hard to read, and easy to misuse later. The field should be named for what it holds. Behaviour must not change.

When a global market offer is clicked, the selection handler disables that offer's button and records `itemSelectedOnGlobalMarketID = id`. That id is the real index. It then assigns `marketOffersUserID [id]` to `marketOfferSelectedIndex`. So the "index" field holds the seller's user ID. `ClickOnBuyitemFromGlobalMarket` logs it next to `DataStorage.userID` with the "SELLER" label. It then compares it with `DataStorage.userID`, and the purchase goes ahead only when they differ. The logic is correct, but the name suggests an index. A reader could easily mix it up with `itemSelectedOnGlobalMarketID` or try to index an array with it.

I'll rename the field to `selectedOfferSellerID` and update its three uses: the assignment in the selection handler, the debug log, and the inequality check. Changing the type or adding a separate lookup at purchase time isn't needed. The value is already exactly what the check wants.

The field is private and named only in these places in this class, so nothing else should need to change. I'll still search the project for any string-based or reflective reference to the old name. No behaviour changes, so a test only needs to confirm that buying your own offer is still refused and buying someone else's still opens the purchase flow.